The curtain mullion algorithm still uses the old names for algorithm types and result statuses. The shared ResultStatus and AlgorithmType enums are moving to one naming scheme across the Building Book algorithms, and this class has to follow. The sibling algorithms (curtain panel, curtain system, isolated foundation, building book calculation) are being moved in the same pass. The mullion algorithm should register under the renamed curtain-mullion type and report each outcome with the matching renamed status. Nothing should change in behaviour: the same success, failure and merge/append signals must reach its callers.

Today BrxAlgorithmCurtainMullion registers itself with the cache under AlgorithmType.kCurtainMullionAlgorithm. It reports results with ResultStatus.eSucceeded and eFailed. The grouping routine returns eNeedToDeleteMe when an incoming subarea is absorbed into an existing entry, and eNeedToKeepMe when it is appended to quantityDataArray. The sibling algorithms use the same enums in a loose way: the isolated foundation code says eOk where this class says eSucceeded. The enums are being consolidated, so this file should move to the agreed names in the same step as the others. Mixing old and new names is probably not an option once the old members go away.

This is a one-to-one mapping, and I keep it mechanical. The algorithm type becomes kBbiCurtainMullion. eSucceeded becomes kOk, the same target eOk maps to elsewhere. eFailed becomes kFail. For the merge outcomes, eNeedToDeleteMe becomes kRemoved and eNeedToKeepMe becomes kNotModified. I follow the exact pairs the panel algorithm uses so that both curtain algorithms behave the same for the shared grouping caller. The surrounding control flow stays as it is. start still sets mStepNumber to 1. runAlgorithmStandard still fails when the calculation context, the current calculation type or the mullion id list is null. It still succeeds early, before the progress bar is reset, when the id count is zero or less. I do not rename any local variables or restructure the code. The comments in this file describe meaning rather than enum names, so they can stay.

The risky part is the merge signal. Whatever code calls the grouping routine decides whether to delete the incoming subarea by comparing the returned status. That comparison must test for kRemoved now. If it were left testing something else, absorbed subareas would leak, or appended ones would be freed while still stored in the array. That caller and anything else that switches on these statuses, such as code checking for kTransactionAborted where eCancel was used, still need a look. The registration key matters too. Any lookup by algorithm type has to use kBbiCurtainMullion, or the algorithm will never be found.

A test should check these points. The algorithm can be retrieved from the cache algorithm data under kBbiCurtainMullion. runAlgorithmStandard returns kFail when the calculation context is missing and kOk for an empty mullion id list. Grouping two matching subareas returns kRemoved and folds the count into the existing entry. A subarea with no match returns kNotModified and adds one entry to the array.